Sending a file to the Recycle Bin currently works by looking up the VisualBasic file-system API through reflection, using type and member names written as strings and a hard-coded assembly version. That makes a simple operation hard to read, and a mismatch only shows up at runtime. It should be an ordinary, compile-time-checked call, with the same behaviour for the user.

Right now SendToRecycleBin resolves Microsoft.VisualBasic.FileIO.FileSystem with Type.GetType and a full assembly-qualified name pinned to Version=10.0.0.0. It parses the UIOption and RecycleOption enum values from strings, finds the three-argument DeleteFile overload, and then invokes it. The comment explains that this keeps the kit buildable without a reference to Microsoft.VisualBasic. The cost is that a typo or missing overload surfaces at runtime as a reflection error or a null MethodInfo. Any exception DeleteFile throws also arrives wrapped in a TargetInvocationException rather than as the real IOException or OperationCanceledException.

I'm replacing all of that with a direct call to FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. The semantics stay the same, and the System.Reflection import is no longer needed. This only works if the project references Microsoft.VisualBasic, so I still need to check the project file and add the reference if it is missing. Callers that catch exceptions from this method should be looked at, because they will now see unwrapped exceptions. A test should confirm that a deleted file leaves its original path and that the call raises no reflection-related error.